The receipt-print handler keeps values it never uses after asking head office to update the Myvalue point flag. One of them even reads the earlier response rather than the update's. That misleads readers and adds compiler noise. The unused values should go, with behaviour unchanged.

On the first print, the handler builds a realtime request for "WELVEVIKUpdateMyvaluePoint" with the sales order id and awaits it. It stores the reply in responseUpdate, which nothing reads. It then assigns response.Result to resultsUpdate. That is the earlier `response`, probably the reply to the first extension call, not the update's, and resultsUpdate is never read either. So the code looks as if it checks the update's result, but it does not. The same cleanup of discarded responses and redundant casts runs through the related handlers, and this spot should match them.

I will keep the awaited ExecuteAsync call as it is and simply drop both locals. The update still happens, in the same order and with the same ConfigureAwait(false), so a failed call still throws exactly as before. I won't start reading the update's result here, because nothing downstream uses it. A test should confirm that the first print still calls the update once, and that the else branch still returns "RE-PRINT RECEIPT".